The mesh-loading code in App.Materials is hard to read because many names are vague or misleading. In the mesh creation helper, the input is called `dataToConvert` and the result `rv`. Elsewhere, a `ModelResource` stores the mesh lease under `textures`, the material lease under `materials`, and the LOD level under `refCount`. Bind poses are passed around as `Transforms` or `matrixArray`. Please rename these so each name says what the value is. Behaviour must not change.

`CreateMesh` takes a `MeshSourceData` and a bind-pose array and builds a Unity `Mesh`. It returns null for null input. It switches to `IndexFormat.UInt32` when the vertex count exceeds `ushort.MaxValue`. It then copies vertices, triangles and normals, plus bone weights when present. It sets the bind poses, sets each UV channel by index, sets vertex colors when present, and calls `UploadMeshData(false)`. The logic is fine. The trouble is the names `dataToConvert` and `rv`, which say nothing. The same habit runs through the related code: `refCount` holds a LOD index, `textures` holds a mesh lease, and `NodeIndex` is the LOD passed in as `index`. Those names invite real bugs when someone trusts them.

I am keeping this as a pure rename, so the method bodies stay as they are. In this file that means `data` and `mesh` with the same control flow and the same order of assignments. The parameter rename can't break callers unless someone passes it by name, and I'll probably grep for `dataToConvert:` to be sure. The heavier renames are public fields on `MeshInstance` and `ModelResource`. For those I need to update every use: the draw loop that calls `Graphics.DrawMesh`, the render-object setup that reads `lod`, `meshLease` and `materialLease`, and the `MeshInstance` constructor and `TryGetGeometry`. I also need to check whether anything serializes these fields by name, because renaming a serialized field could silently drop data.

No new tests are needed for behaviour. The existing mesh-loading paths should still compile and produce identical meshes. If a test is added, it should check that a mesh with more than 65535 vertices still gets 32-bit indices and that null input still returns null.